Several methods in this class use local names that are vague or misleading. In showAbout, "msgArray", "tokens" and "lastTokens" are confusing in a project where "token" means an authentication token, yet here they are just lines and words of a text message. In the navigation callbacks, a local called "alrilixNavPage" shadows a class field of the same name, as the comment admits, so readers cannot easily tell which one is meant. I want these names to say what they hold, with no change in behaviour, so the code is easier to read and review.

In showAbout, the incoming message is split on '\n' into "msgArray". The first line is copied trimmed. The second line is split on spaces into "tokens", and tokens[1] fills the translated VERSION format string. The third line is also split into "tokens". tokens[2] becomes the year. Every word from index 3 onward is joined into "lastTokens" with single spaces, no trailing space, and a final "\n". Both values go into COPYRIGHT_FIRST. None of this is wrong. The names are the problem. In an app where "tokens" means OTP tokens, a string array called "tokens" next to a token list passed elsewhere in the same class is a trap for readers.

The navigation callbacks have a sharper issue. The token-list handler, the home-page refresh, and the PTA confirmation path each declare a local "alrilixNavPage" by casting Application.Current.MainPage to ALRILIXNavigationPage. The comment in the first handler says this local hides a field. Shadowing like that makes it hard to see whether GoToRoot, GetHomePage or ShowMainMenu acts on the freshly read main page or on whatever the field holds. A later edit that drops the declaration would silently switch to the field.

I'll rename the locals and leave the logic alone. In showAbout: "lines" for the split message, "words" for each split line, and "restOfLine" for the rebuilt tail of the copyright line. In all three navigation sites: "mainNavPage", because the value comes from the application's main page. The alternative the code suggests, deleting the local and using the field directly, changes behaviour. The local is read fresh on the UI thread every time, and I don't want to reason about when the field is assigned. Renaming keeps the exact semantics and removes the shadowing. I'll also reword the comment that talks about hiding the field, since that is no longer true. The existing comments about the word-joining rule and the UI-thread queuing stay.

Edge cases stay exactly as they are. The renamed code indexes lines[1], lines[2], words[1] and words[2] just as before, so a message with fewer lines or words behaves the same. When the third line has only three words, the loop runs zero times and restOfLine is just "\n". Null checks on the main page and the home page keep their early returns. The C# compiler will flag any missed occurrence of the showAbout names, because those old names will no longer resolve. The one risk is a leftover reference to "alrilixNavPage" quietly binding to the field. So I'll search each method body for the old name rather than rely on the build.

The same clean-up is going on in sibling files: a misspelled GetStrorageMigrationError, the terse "lb" in the debug report, and "message_" and "_platformTools" style locals. Those are separate edits. I only need to make sure nothing in this file calls any of the renamed members by an old name, which still needs a quick search across the project.

Tests should pin the showAbout output for a known message. With lines "A", "Version 1.2", "Copyright (c) 2020 Foo Bar", the version formatter should get "1.2", the year should be "2020", and the remaining text should be "Foo Bar\n". Another case should have exactly three words on the copyright line so the remainder is just "\n". For the navigation handlers, a test or manual check should confirm that the menu is skipped when MainPage is not an ALRILIXNavigationPage or has no home page. When both exist, the home page should get the new view model and be refreshed before the main menu is shown.